The pad reading's fields are called qc and qd, and the seek bar's layout helper is called ss. None of these names says what it holds or does. The level rules and the seek bar read poorly as a result, and a doc comment has to explain the fields. I want names that describe themselves, with no change in behaviour.

ControlPadInfo stores the angle in degrees as qc and the distance from the centre, as a share of the radius, as qd. Its other fields, RatioX and RatioY, already have clear names. The constructor parameters are already angle and ratio, so I'll rename the fields Angle and Ratio to match. The doc comment then describes them without needing the field names. The ViewExtensions helper ss sets AbsoluteLayout flags so a view fills its width, its height, or neither. SetFill describes that, and I keep its parameters as they are.

This is a pure rename: no logic, order of arguments or values change. Every reader has to move with it. The level rules read rightPadInfo.qc and .qd and leftPadInfo.qc. The seek bar calls Bar.ss and Thumb.ss for both orientations. Other readers elsewhere in the project probably exist, and I'll rely on the compiler to find them. A test only needs to pin down that the ControlPadInfo constructor maps angle and ratio into Angle and Ratio unchanged. Beyond that, the existing rule checks should behave exactly as before.